CBaseContext cannot be extended with more members from a separate source file. Other code also needs to construct PropertyItem with named arguments LongName, ShortName and Deffault, which the current constructor parameter names reject. Both should compile without touching existing behaviour.

Right now CBaseContext is a plain, non-partial class. It caches SYSPARA_ values keyed "Section_Property", with the ini file as the fallback. Because it is not partial, the declarations that are to live in another file cannot join it. Marking it partial is the smallest step that allows this. I also keep its accessibility and namespace unchanged, since every part of a partial type has to agree.

PropertyItem's constructor currently takes sSection, sProperty and sDefault. The other callers probably pass named arguments LongName, ShortName and Deffault. So I rename the parameters and leave the order and the field assignments as they are: section, property, default. Positional callers are not affected, but any existing caller that names sSection, sProperty or sDefault must be updated, and I need to search for those. The spelling "Deffault" is unclear, but it has to match exactly what the callers write. A test should check that a PropertyItem built with these named arguments still returns the right section, property and default.